Saved progress never comes back. The game can write progress to a storage device, but asking it to load leaves the player stuck in a loading state, and the unlocked level and best results are not restored. Loading should pick up that progress, or start fresh when no save exists. Separately, the buy-the-game prompt should appear only for profiles that are actually allowed to purchase.

The save routine already shows the pattern: after the device selector it opens a container and clears player.saving at the end. The load entry point's comment expects a LoadFromDevice callback that clears player.loading, and no such callback exists yet, so the loading flag is probably never cleared and saveData stays at its defaults. I will write the callback to mirror the save path rather than invent a new one. It ends the selector, opens the container named by player.containerName, checks that player.filename exists, and deserializes a SaveData with XmlSerializer. A missing file is normal on first play. In that case saveData keeps its defaults, level 1 and zeroed 13-slot best arrays. If the player cancels the selector, the device is null and nothing is read. In every case player.loading has to be cleared. The stream is closed and the container disposed after reading.

For the marketplace I also need a check on the signed-in gamer for a given PlayerIndex. A null gamer or one not on Live cannot buy, and otherwise the gamer's purchase privilege decides. The places that offer the buy option still need a look so they consult it. Tests should cover a round trip of saved progress, first play with no file, and a cancelled selector, and each case should end with loading cleared.